The save and reset code has redundant integer casts: an int loop index cast to int, and the literal -1 cast to int before it is written out. They add noise and hint at a type concern that isn't there. Remove them without changing behaviour or the saved file's layout.

In the reset loop, `m_SkillLevels[(int)n] = 0` casts `n`, which is already declared as `int`, so the cast does nothing. In the save routine, when a gear slot is empty or its first entry has `m_bIsSelected` false, the code writes two placeholders as `fp.Write((int)-1)`. An unsuffixed integer literal like `-1` is already `int` in C#, so that cast is redundant too. I'll drop the casts and leave the loop bounds, the conditions and the `continue` paths as they are.

The one thing to verify is that the saved bytes don't change. `fp` is probably a `BinaryWriter` or similar. Overload resolution on a bare `-1` still picks the `int` overload, so each placeholder stays four bytes and the file format stays stable for existing saves and for whatever code reads them back. A good test is a save-file round trip. Save a state that has empty slots and unselected gear. The output should match the previous output byte for byte, and reloading should restore the same skill levels and gear.